The loyalty handler builds "Display" additional-info entries for the kiosk, and every one of them is tagged with the generic text type. As a result, the kiosk cannot tell an award-product offer from an ordinary message popup. The product award case also labels its data as a bare product identifier, which no longer matches the shared kiosk component's vocabulary. The kiosk should receive entries it can render properly: a dedicated award-product popup for product awards and a regular popup for the image-style messages. The project should also build cleanly against the updated shared enums.

Right now, every place in this handler that adds an AdditionalInfoViewModel with Operation "Display" sets Type to AdditionalInfoType.Text. In the product-award branch, Data holds a productId and DataType is AdditionalInfoDataType.ProductId. In three other branches, DataType is Image and Data is string.Empty, with Header taken from Properties.Resources.Header. Because the type is Text everywhere, the kiosk receives no hint about how to present these entries. The product case in particular is indistinguishable from plain text.

The shared KioskExternalOperations enums now carry more specific members. The neighbouring code already follows the renamed members, for example IdentifierType.PHONE and CARD replacing PhoneNumber and CardNumber. So I map the product award to AdditionalInfoType.AwardProductPopup with DataType Product, and the three image entries to AdditionalInfoType.Popup. I keep Operation, Data, Header and Footer as they are; only the rendering hints change.

I could introduce a separate view model per popup kind, but that would push new shapes across the wire. Staying with the existing view model and picking the enum member fits what the kiosk side already deserializes. It also mirrors how the new toilet-code info describes its entries with Operation, Type and DataType strings.

Some edge cases need attention. The image entries send an empty Data, so the kiosk must treat Popup with empty image data gracefully; that probably needs a look on the kiosk side. If the kiosk still expects the name ProductId anywhere, the rename to Product would break it, so the serialized names should be confirmed.

Alongside this, the stale usings go: the KioskExternalOperations.DTOs namespace, the IIkoCard5 cache namespace, and Resto.Front.Api.Data.Orders.Payments. Other files drop them too, which suggests the DTOs namespace was removed or moved in the shared component. A test should assert that a product award yields a Display entry with Type AwardProductPopup, DataType Product and Data equal to the product id. Each image-message branch should yield Type Popup with DataType Image.